Activities where entrants compete as teams (a single sportsman counts as a team of one) have no way to read their teams back from the database. When such an activity is opened, its teams should load with the rest of its data, so they can be shown, edited and included in the upload.

The database class already reads an activity's pieces through typed helpers such as GetTeamDisciplineModels and GetAgeModels. Each one passes a query to ReadModels with a concrete model type and the interface it is exposed as. There is a query for an activity's teams, SelectTeamForActivity, but nothing turns its rows into team models. The new TeamActivityViewModel keeps Teams typed as ITeamModel<TEAMATTR, SPATTR> and needs a loader for them. That is probably why LoadData in the base view model becomes protected virtual: the team view model can then override it and fill Teams.

I will add a generic GetTeamModels<TEAMATTR, SPATTR>(activity_id) that follows the same pattern and instantiates TeamModel<TEAMATTR, SPATTR>. Its constraints must match the view model's (class, IAttributeModel<T>, new()) so the type arguments flow through unchanged. A non-generic reader cannot build the attribute-typed team. A test should check that teams saved for one activity come back with their attributes and sportsmen, and that teams belonging to other activities are excluded.